The type-check helper on TypeMatcher has a single-letter name, A, that says nothing about what it does. Across the code base it is called as TypeMatcher.A<T>(value, predicate) to ask whether a value is of type T and also satisfies a condition. Reading calls such as TypeMatcher.A<ChartSettings>(…, item => item.CQ()) in the chart commands, or the reference checks in the value providers, forces a reader to look up the helper each time. The helper should carry a descriptive name so call sites read as the intent they express, with behavior unchanged.

In this container class, several command-availability checks go through TypeMatcher.A<ChartSettings>. Some pass it the single selected object from this.GetProject().O().b() with a predicate on CQ(). Others pass it inside a lambda given to O().a(…), testing each selected item against !item.CQ(), in one case also with cL(). In every case the call answers one question: is the value a ChartSettings, and does the predicate hold for it? The name A does not say that, and several other members here are also one or two letters, so a reader gets no help from it.

I am renaming the helper to Matches, which reads naturally: TypeMatcher.Matches<ChartSettings>(selected, item => …). The signature and semantics stay as they are, so the predicates and the surrounding if-blocks are left untouched. I am not adding a new wrapper and keeping A as an alias. Two names for the same check would leave the ambiguity in place, and a clean rename lets the compiler flag any caller I miss.

The rename has to reach every caller, not just this file. The value providers' IsMatchingReference, IsMatchingAgentReference and IsMatchingTokenReference call it with FacilityModel, and there are probably more callers elsewhere that still need a look. The TypeMatcher declaration itself changes too. Since behavior is identical, the main check is that the build succeeds. A focused test can pin the contract: Matches<T> returns false for a value of the wrong type without calling the predicate, and for a value of the right type it returns whatever the predicate returns.